The test suite cannot check the invoice emails the sender service produces. The fake SMTP server the tests run against drops every multipart message under Mono. Invoice mails carry a PDF and a ZIP attachment, so those mails never reach the test, and nothing can be asserted about them.

I want a test SMTP endpoint that keeps every message it receives, including multipart ones. It should also record the envelope recipients. Tests should be able to list a received mail's attachment names, read an attachment's decoded bytes, and list the entries inside an attached ZIP. With that, the real invoice-sending path can be covered end to end.

Today the tests start a netDumbster `SimpleSmtpServer`. `Db.Received` takes that server, turns each entry in `ReceivedEmail` into bytes with `Encoding.UTF8`, and parses it with `MimeMessage.Load`. That only works for messages netDumbster actually keeps. Under Mono it discards every multipart message. An invoice email has a PDF and a ZIP attached, so the one case worth testing is exactly the one that vanishes. The result is that a send test cannot assert anything about the mail at all.

I don't want to chase a fix inside netDumbster or swap in another library. The conversation we need is tiny, so I'll write a small SMTP sink inside the test support code. It has a `TcpListener` on loopback at port 0, so the OS picks a free port and tests expose it through `Port`. One background thread accepts connections, and each client is served on its own background thread.

The dialogue is minimal:
- send a 220 greeting;
- answer 250 to everything except DATA and QUIT;
- on DATA, reply 354 and collect lines up to the lone "." terminator, undoing dot-stuffing on lines that start with "..";
- parse the collected text with MimeKit and reply 250;
- end the loop at QUIT and answer 221.

I read and write with Latin-1 (code page 28591), not UTF-8. That way every byte maps to one char and back, and the raw message reaches `MimeMessage.Load` unchanged. MimeKit then does all the charset and transfer decoding itself, so Vietnamese subjects and base64 attachments come out right.

Envelope recipients matter because they can differ from the To header. I collect the RCPT TO addresses, stripping brackets and spaces, and stamp them on the parsed message as an `X-Rcpt` header. I clear the list after each DATA, so several messages on one connection don't mix their recipients.

Messages arrive on separate threads, so additions happen under a lock. `Received` waits up to ten seconds in 100 ms steps until the expected count is reached. It then returns a snapshot ordered by Subject, which gives tests a stable order. `Dispose` stops the listener. The accept loop treats the resulting `SocketException` as its exit, so the background thread ends quietly.

The UTF-8 `Received(SimpleSmtpServer)` helper goes away, along with the netDumbster using. The project reference can probably be dropped too; that still needs a look. In its place I add three helpers:
- `AttachmentNames` returns a mail's attachment file names, sorted;
- `Attachment` decodes one named attachment to bytes;
- `ZipEntries` opens those bytes with Ionic.Zip and lists the entry names, sorted.

Sorting keeps the assertions independent of MIME part order. The Ionic.Zip reference in the test project still needs checking. `Db.Unit` now gets the sink's port, so its signature probably has to match.

The first test built on this sends a real invoice through `EMAIL_SENDER.SendEmail` and pins down:
- the subject and HTML body with the template placeholders filled in, including number and date formatting;
- the single To address and the From address;
- exactly a PDF and a ZIP attachment with the expected names;
- PDF content that contains the invoice number;
- ZIP entries for the XML and the XSLT;
- the email row marked sent, with the send count, the service name and a send time.